Days worked for an employee can be a fraction, such as half a day (7.5). Today, reading an employee's payroll data fails or loses the half day when the days-worked value carries decimals. I want fractional day counts read and kept exactly.

Right now DiasTrabajados is an int. It gets filled in two places. The first is column AF of the row, through int.Parse on Value2 + "". The second is the "Dias trabajados" earnings row, whose ImporteGravado holds a day count rather than money; that path goes through int.Parse(dt.ImporteGravado.ToString()). The existing comment already admits that this parse fails on "15.00". A value like 12.5 breaks both paths. Rounding or truncating would hide the failure, but it would still lose the half day, and that half day is real.

So I'm changing DiasTrabajados to decimal in the model: both the field and the property. The AF path will use decimal.Parse. The percepciones path can take ImporteGravado directly, since it is presumably already decimal like the other amounts, and the string round-trip goes away. Anything else that reads DiasTrabajados as an int still needs a look.

A test should put 12.5 in the "Dias trabajados" column, check that GetEmpleado returns 12.5m, and check that a whole value like 15 still comes back correctly.